When I create a new folder in the net-disk upload dialog and the request fails, nothing tells me. This happens when the server can't be reached or sends back an empty or unreadable reply. The dialog stays open with no message, and I can't tell whether the folder was made or why it wasn't. I want any such failure reported through the usual error message, the same way a server-side refusal already is. The dialog should stay open so I can retry or cancel. Successful creation should still show the success message and close the dialog as it does now.

The save handler starts a Task.Run whose result nobody awaits or inspects. Inside it, the handler builds the AddFolder URL and posts folderID, viewType and fName through Utils.Post. It then deserializes the reply into ResponseUrlInfo. If st is false, it shows errormsg through scriptCallbackManager.ShowErrorInfo. Otherwise it shows the success text, sets DialogResult and closes the window. Only the server's own refusal is handled. If Utils.Post throws, the exception stays inside the task. If the JSON is malformed, the same happens. If the reply is empty, the deserialized object is probably null, and reading resp.st then throws a null reference. In each case the exception probably goes unnoticed, and the user sees nothing.

I'll wrap the whole body of the task in a try/catch. The catch marshals ex.Message onto the UI thread through Dispatcher.Invoke and shows it with ShowErrorInfo, using the same 3000 timeout as the existing error path. Nothing closes the window, so the dialog stays open. I considered attaching a continuation or awaiting the task instead. Catching inside the task keeps the existing background-thread-plus-Dispatcher shape and adds no async plumbing to this handler. The upload-settings loader gets the same treatment, but there it matters more: its async void method awaits the task, so an escaping exception could end the program.

One edge case needs care. An exception thrown inside a Dispatcher.Invoke callback comes back to the caller, so the catch covers the success block too. The existing comment says DialogResult can only be set when the window was opened with ShowDialog. If it wasn't, setting it throws, and the catch will show that message after the success message has already appeared, and the window stays open. That is better than a silent failure, but I should check how this dialog is opened. Also, ex.Message may be a raw technical string rather than friendly text. The st-false path and the success path behave exactly as before.

A test should make the post throw and check that an error is shown and the dialog is still open. It should do the same for an empty reply and for malformed JSON. It should also confirm that an st-false reply still shows errormsg without closing, and that a successful reply still shows the success message, sets DialogResult to true and closes.